The test helper for moving a card only drops it onto a numbered slot. Tests that drag a card back to the Budget area have to spell out the press, move and release steps by hand, which is verbose and uneven next to slot moves. Test authors want one helper that drags a hand card onto any named screen object, whether a slot or Budget, so drag scenarios read the same way everywhere.

Today `Player.Select(card, slot)` does three steps: press the card, move to "Emplacement " plus the slot number, then release. That covers putting a card into a slot. The week test also removes a card by dragging it onto "Budget", and since `Select` cannot aim anywhere else, it repeats the `Do("press …")`, `Do("move Budget")`, `Do("release")` sequence twice. The gesture is the same in both cases and only the target name differs, so the helper should take the target's name as a string. I'll call it `Drag(card, target)` to match what it now does.

I could add a second helper just for the Budget drop. But the slot form is only a string prefix, so one general helper is simpler and can reach any other drop target later. The cost is that every caller must now build "Emplacement 1" itself. That includes the automatic card pick in `Player`, where the pre-increment `++slot` has to stay inside the string building so the slot numbers stay the same, and the free-card fallback to slot 1. The ExtrasTests hint check moves over as well. The tests should still pin down the same behaviour after the rename: the budget line after a slot drop, the ValidateCards button vanishing after a drop on Budget, the five hand cards, and the final budget.